Two problems in the integration export need fixing. First, refund export fails when a refund row has a missing amount in one of its payment columns: conversion to decimal throws and the whole transfer stops. A missing amount should count as zero. Second, option names that contain the letter "x" without a quantity prefix, such as "Extra Cheese", come out mangled in the sales breakdown. The text before the "x" is cut off, so the product name is wrong. Only a real numeric prefix like "2xCheese" should be split off; other names must stay whole.

The refund export selects Id, the four payment columns, Discount and PaymentTime from Payment. It keeps non-debit rows where at least one of CashPayment, CreditPayment, TicketPayment or OnlinePayment is below zero. Because of the OR, a row can match on one negative column while another column is NULL. The existing comment already says the columns are not wrapped, so Convert.ToDecimal meets DBNull and throws. I want to fix this where the data is read. Wrapping each selected amount, including Discount, in ISNULL(...,0) and keeping the original column names as aliases means the conversion code further down can stay as it is. The alternative is a DBNull check at every conversion site, which is more code and easy to miss in one place. Treating NULL as zero fits the meaning here: nothing was paid through that channel. I leave the WHERE clause as it is, because NULL comparisons already drop out of the OR on their own.

The second problem is in the base_with_optqty CTE. It splits each option on the first 'x'. The part before it becomes OptQty and the part after it becomes Opt, but only when CHARINDEX finds an 'x' at all. For "Extra Cheese" that gives OptQty "E" and Opt "tra Cheese". Later, satislar multiplies Quantity by OptQty only when ISNUMERIC(OptQty) = 1 and otherwise uses 1. So the quantity already falls back correctly, but the product name stays broken. It then groups as its own product and probably fails the cost lookup by name.

To fix the name, I make the Opt CASE need both conditions: an 'x' is present and the prefix before it passes ISNUMERIC. This is the same test satislar uses to decide whether OptQty is a multiplier. Name and quantity then agree on one rule. If the prefix counts as a quantity, it is stripped. If not, the whole option text is the name and the multiplier is 1. I leave OptQty as it is, because satislar's ISNUMERIC guard already handles a non-numeric value there. Rewriting the parsing more fully, for example splitting only on a digit-run followed by 'x', would mean larger changes to this long query than the bug needs.

Some edge cases remain. An option that is just "x" or starts with "x" gives an empty prefix. ISNUMERIC('') returns 0, so the name is kept, which seems right. A name with an 'x' later on, like "Mexican", has a prefix of letters and stays whole. ISNUMERIC also accepts forms such as decimals or currency signs, and satislar then casts those to INT. That is a risk this change does not address, and it still needs a look. Whether "X" in upper case matches depends on the database collation. I do not change that behaviour.

Nothing else should need to change. The output column names of both queries stay the same, so the code that reads DataTable columns by name keeps working. I should still check the refund detail readers, which probably convert Discount the same way.

Tests should cover three cases. A refund row with a negative CashPayment and a NULL CreditPayment should export with 0 for the NULL column and no exception. An option list like "2xCheese, Olive, Extra Cheese" on a bill with quantity 3 should produce 6 Cheese, 3 Olive and 3 "Extra Cheese" with the full name. A plain option without any 'x' should keep passing through unchanged.